In the terrain generator, the distance used to shape the central plateau is stored in a variable named `corner`, even though it measures distance from the map centre. The misleading name makes the flattening logic harder to read and tune, so it should be named for what it holds.

In the height loop, SeededTerrain computes the distance from the normalized point (ux, uz) to the map centre, Vector2.one * 0.5f. It stores that in `corner`, then feeds it to InverseLerp between plateauRadius and plateauRadius + 0.13f and smooths the result. Anyone reading `corner` would expect something about the map corners. That clashes with the comment about flattening toward a plateau in the middle. The fix is to rename the variable to `fromCentre` and use the new name in the InverseLerp call. I am not changing the math or restructuring the expression.

The generated heights stay the same: the 0.3 plateau level, the 0.13 ramp and the Lerp are untouched. The existing comments already describe distance from the centre, so they fit the new name. A test seeded with a fixed value should produce identical height arrays before and after. A sample at the exact centre should read 0.3.